Address lookups break in two ways. On a phone set to Brazilian Portuguese, the reverse lookup from the map centre sends coordinates with a decimal comma, and the server, which reads a dot, cannot find the address. Typed addresses for search and autocomplete go into the request URL as the user typed them, so spaces, accents, "&", "#" and similar characters corrupt the query. Lookups should work whatever the device language, and free-text addresses should reach the server exactly as entered.

In the address service, `GetAddressByLatLong` builds its URL with `string.Format(configuration.BaseServicesEndpoints.SearchAddressByLatLong, position.Latitude, position.Longitude)`. That call uses the current thread culture, so under pt-BR a latitude like -22.9 is written as "-22,9". The server expects a dot, so the lookup fails or resolves the wrong place. I want to pass `CultureInfo.InvariantCulture` as the format provider. That pins only this URL formatting. Changing the thread culture would also affect everything displayed to the user. Hand-rolling `ToString` on each coordinate is an option, but the provider overload keeps the format string in configuration in control.

`GetByAddress` and `GetAutoComplete` put `endereco` straight into the endpoint template, and the comment on `GetByAddress` even says no escaping is applied. I'll wrap the argument in `Uri.EscapeDataString` so the text is sent as a single query value. It should not be `EscapeUriString`, because a "/" or "&" in the address has to be escaped too. One thing I'm inferring: the endpoint templates probably put the value inside a query string, not already escaped. That still needs a look, or the value gets double-encoded. Null input would now throw inside `EscapeDataString`. Callers probably never pass null, but I should check. The comment on `GetByAddress` needs updating to match.

The same encoding fix is going into the email lookup and password recovery in the user services. For tests, the useful check is a pt-BR default thread culture: open the map, confirm the place, and expect the request description screen. That shows the coordinates reach the server in a form it accepts. A search containing spaces and accented letters would also be worth testing, to pin down the escaping.